The tutorial test plays the Player's tutorial script straight from the avatar-customize tap through to the gift popup. Nothing checks the customization step on the way. Peck's final tip there (string "30717") should show in his speech bubble, not in his name bar, and it can land in the wrong label without any test failing. The test should catch that, so the tip's placement does not quietly regress.

The test reads tutorial.txt and splits it at two markers. Index a is the avatar-customize button tap and b is the gift popup's OK tap. It plays the three slices and asserts after each: the helpers' greeting after the first, the "50 Gems" label after the second, and the loaded level 1446 at the end. The middle slice runs through the whole customization window without a stop. So if Peck's last tip is written into the wrong UILabel, for example the name bar, nothing fails. I want a checkpoint just before the window closes. That is the "tap UI_Window_AvatarCustomize/btnClose" line, found the same way as a and b.

I split lines[a..b] at that index c into lines[a..c] and lines[c..b]. In between I assert that the label at Tutorial/UI/CustomizationGUI/TextBubble/Label, reached through InputScript.Find, holds LocalizationChartData.GetString("30717"). I compare against the localized string rather than a literal so the test still passes under other languages. One edge case: if the script ever drops the close-button line, IndexOf returns -1 and the range breaks. That should surface as an exception, which seems acceptable. The other assertions and their order stay as they are.